The Brother model statistics classes each refer to the monitored printer through a different, unclear name. HLL5212DN, HLL5212DW and HLL6202DW use `__Data`, while MFCJ6920DW uses `bx`. Neither name says what the object is, and the mismatch makes it hard to move between these classes or compare them when adding a new Brother model. The printer reference should have one descriptive name that matches the `PrinterDevice` it holds, and it should be the same in every Brother model class. Nothing about what is read from the printers or reported should change.

Each Brother model class keeps the `PrinterDevice` it was built with in a field and works only through that field. The constructor stores the device and logs manufacturer, model and resolved IP. The capability overrides set fixed values: HLL5212DN reports duplex only, with copier, color, fax and scan set to false. `LoadSuppliesList` reads the Brother supplies OID as a string, strips a leading "0x", and if no " ff" or "-ff" marker is present, re-reads it as a byte array and applies the 20-to-00 byte replacements. It then hands the parsed list back to the device. `LoadCountersList` zeroes COLOR_CARDS_REJECTED, removes B_W_FULL_PRINT, COLOR_PRINT and MANUFACTURER, and then adds page, jam and scan counters from the private OIDs. All of this goes through `__Data` here and in the other HL-L models, and through `bx` in MFCJ6920DW.

Nothing is broken at runtime. The problem is readability and consistency. `__Data` looks like a generated or reserved identifier, `bx` tells the reader nothing, and two names for the same concept across sibling subclasses make shared logic harder to spot. I want the field to be called `printerDevice` everywhere, matching its type and the constructor parameter.

These classes assign the field without declaring it, so it probably lives in `BrotherStatistics` or further up. That declaration needs the same rename, and so do the other Brother subclasses I have not touched yet. Once the base name changes, any subclass still using `__Data` or `bx` fails to compile, which helps me catch them all. I considered keeping the old field and adding a `printerDevice` property that forwards to it. That would leave two names for one thing, which is the very problem I am fixing, so a straight rename is cleaner. I could also keep the field name and rename the parameter instead, but the parameter name already describes the object well.

Using the same name for the field and the constructor parameter has one trap. Inside the constructor, an unqualified `printerDevice` means the parameter. The assignment must be `this.printerDevice = printerDevice`, and the log line should use `this.printerDevice` so it plainly reads the field. Both point to the same object there, but being explicit avoids confusion. In the other methods there is no local or parameter with that name, so an unqualified `printerDevice` resolves to the field. In MFCJ6920DW I will keep the existing `this.` prefix and only change the name, including the comment that names the supplies list. It also passes the device to `HL5340D`, which must accept the renamed reference the same way.

I am keeping everything else as it is: every OID, the hex cleanup, the replacement chains, the counter filtering and the swallowed exception in `LoadSuppliesList`. The stray double semicolon after the page-count read is harmless and out of scope, so I leave it. The point is a rename with no behavioural change.

A test should confirm exactly that. Given a fake SNMP source returning fixed values for the supplies and counter OIDs, the HLL5212DN capability flags should come out as duplex only, with copier, color, fax and scan false. The supplies list should be assigned from the parser. The counters list should contain a MANUFACTURER counter whose Mono equals Total from the `.3.1` OID, a PRINTER_JAM counter from `.3.2`, and a SCAN counter whose Total, and therefore Mono, is the sum of `.3.3` and `.3.4`. Matching results for the other renamed Brother models would show the rename left their output unchanged.